The guide value providers in the business logic layer still check the device's online state through the Application layer's type and pull in an unused PLC types namespace. They should build against the business-logic online state without reaching up into Application, and polling should behave as before.

GuideValueReferencePolling reads guideValuePositionReferenceMux and guideValueVelocityReferenceMux only when DeviceManager.Instance.DeviceOnlineState(Device) equals Dorrevia.Toolbox.Application.OnlineState.online. The online state now belongs to Dorrevia.Toolbox.BusinessLogic. Keeping the Application-qualified name ties this business-logic class to a higher layer, or stops it compiling once that type no longer lives there. The Ddei.Plc.Types using looks like leftover baggage. I'll confirm that nothing in the file still needs it, and the compiler will catch that if I'm wrong.

Because the file sits under Dorrevia.Toolbox.BusinessLogic.GuideValueProviders, the short name OnlineState would probably resolve. I'll keep the fully qualified Dorrevia.Toolbox.BusinessLogic.OnlineState.online anyway, so the line can't bind to a leftover Application type with the same name. The member stays the lowercase online it already compares against, which I need to check against the enum's current definition. The sibling guide value provider has the same condition and the same using, and it needs the identical fix. A test should show that polling reads both multiplexers only when the device is online and skips them otherwise.